The UDP discovery parser for DIVAR AN 3000/5000 recorders is hard to read and review. Its locals carry meaningless names: num and num2 for the brace positions, text for the converted XML, num3 and num4 for the ports, and childNode, childNode2, childNode3, current5 and current6 for the nested XML nodes. That makes it easy to mix up which level of the document is being read, or which port goes where. Please give these locals names that say what they hold. Discovery behaviour must stay exactly the same: same devices found, same fields filled, same log output.

ParseReceivedData scans the received bytes for the first '{' (byte 123) and the last '}' (byte 125). It keeps the first index only while it is still negative, and it overwrites the end index on every closing brace. It then cuts that span out with ConvertArray.GetSub, turns the JSON into XML through JsonReaderWriterFactory, and keeps the XML both as a string and as an XmlDocument. The string is used for the "DHDiscover.search" echo filter, for the raw-value log line and for the XmlDeviceDetails constructor. The document is then walked three levels deep: top-level children (mac, and some element whose children hold deviceInfo), then deviceInfo, then the individual fields such as Version, HttpPort, HttpsPort, DeviceType, DeviceClass, the two address blocks and MachineName.

None of this is wrong as far as the task goes. The problem is purely that the names hide the structure. num and num2 give no hint that they bound a JSON object. text does not say it is XML. childNode, childNode2 and childNode3 only count depth. num4 holds the HTTP port and num3 the HTTPS port, numbered in the opposite order to how they appear. Anyone changing the parsing has to trace every variable back to find out what it is.

I mean to rename only and keep every expression, condition and control-flow path unchanged. The names will be jsonStart and jsonEnd, xmlText, node, paramNode, infoNode, httpPort and httpsPort. The inner loops get addressNode. I am not extracting helper methods or switching to LINQ-to-XML queries, even though the code half invites it with the XElement already in hand. A behaviour-preserving rename can be reviewed at a glance, while restructuring would mix a readability change with real logic risk. The odd switch on the top-level node, a default that continues followed by a break, stays as it is. Reshaping it is a separate decision.

Scoping is the main thing to check. I can reuse addressNode in both the IPv4Address and IPv6Address cases because each case body is wrapped in its own braces, so the two foreach variables sit in sibling scopes and the compiler accepts them. httpPort and httpsPort are likewise in separate braced case blocks. infoNode must not clash with anything in the enclosing method, and the XElement local is named xElement, so xmlText is free. deviceTypeByInternalName and innerText already read well, so I leave them.

Every use of each renamed local has to move with it. xmlText feeds the Contains check, the CmLog.Log interpolation and new XmlDeviceDetails. jsonStart and jsonEnd both feed the GetSub length calculation, jsonEnd - jsonStart + 1. The method continues past the address and MachineName handling, so I still need to look at the rest of it and make sure no later line still refers to an old name. The compiler will catch any I miss, but I would rather leave nothing half-renamed.

Since behaviour must not change, a test should feed a representative discovery payload through ParseReceivedData and assert the resulting NsDevice. It should check the dash-separated MAC, SWVersion, HttpPort and HttpsPort staying distinct and not swapped, the DeviceType chosen from DeviceType or DeviceClass, both IP addresses, and Name. Separate cases should cover a payload containing "DHDiscover.search", which must produce nothing, and bytes without braces, which must return early.